The event-dispatching base class and the file-load result payload have opaque names (MC, EF). That makes loader code such as LC, IC and KC's empty load hard to follow and to search. Both should carry descriptive names across the codebase, with no change in behaviour.

LC derives from MC and reports each outcome by dispatching an EF built from a status string and the loader itself. The failure path uses FBB.A(3004) and the success path uses FBB.A(3025), and success only comes after the reader has taken the bytes. The names MC and EF say nothing about what they are, so a reader has to chase definitions to see that LC is an event dispatcher that raises file-load results. I am renaming the types themselves rather than adding aliases or wrappers, because aliases would leave two names for one thing.

A rename reaches every subclass and every use, so the change has to spread. IC and KC's EmptyLoad raise the same payload. BS, BV, LevelRecords and the test Records class all derive from the dispatcher. Nothing else may change: the status strings, the order of reader.M before dispatch, and the error logging stay exactly as they are. Tests should still compile and pass unchanged apart from the names, and listeners should keep receiving the same status for each outcome.